The mail settings and sending code in the business layer no longer builds against the updated configuration reader. `SystemConfiguration.ReadValue` now hands values back through an `out` parameter, but every SMTP and mail getter here still passes a `ref`. Sending mail with file attachments also stops compiling, because `Attachment` has become ambiguous now that another type with that name is in scope. The wanted outcome is that this code builds again, reads the same settings and sends mail with attachments exactly as before. Nothing about how mail is configured or sent should change.

Each settings getter in this class follows the same pattern: `GetSMTPServer`, `GetSMTPPort`, `GetSMTPUseAuthenticate`, `GetSMTPSSL`, `GetSMTPUsername`, `GetSMTPPassword`, `GetDefaultFrom`, `GetDefaultFromDisplay` and `GetMobileUrl`. It declares a local string initialised to "", calls `SystemConfiguration.ReadValue(connection, trans, key, ref local)`, and then either returns the string or parses it inside a try block. The reader now takes the value as `out`, so each of these calls fails to compile. The scan-history code elsewhere in the layer has the same break.

The fix follows from the signature. I change `ref` to `out` at each call and leave the rest alone. The `= ""` initialisers are now redundant, because an `out` call always overwrites them. I leave them in place to keep the change narrow; they do no harm. I avoid wrapping the reader in a local helper that restores `ref` semantics. That would only hide the new contract and add a second way of reading config.

There is one behavioural edge to check. With `ref`, if the reader did not assign the variable for a missing key, the caller kept its "". With `out`, the reader must assign something, and whatever it writes on a miss is now what callers receive. If it writes null, the string getters such as `GetSMTPServer` and `GetMobileUrl` would return null where they used to return "". The parsers would then be handed null. `Int32.Parse(null)` and `Boolean.Parse(null)` throw, so whether the port and SSL/auth getters still fall back depends on what their catch blocks handle. The reader's miss behaviour needs a look before I trust that nothing changed. If it does write null, the callers of these getters probably need a check too.

The attachment problem is a name clash. The loop over `attachmentFileNames` does `new Attachment(attachmentFileName)`, meaning the mail type, but some namespace now imported into this file apparently also defines an `Attachment`. I fully qualify it as `System.Net.Mail.Attachment` at the one place it is constructed. A `using` alias at the top would also work. With a single use, though, the qualified name is clearer to a reader. Dropping the competing import is not an option if other code in the file relies on it.

Beyond this file, every other caller of `ReadValue` with `ref` has to move to `out`. The one in the scan-history task is part of this batch; it keeps its `if` on the boolean result and its fallback of 7 days. Any remaining ones will show up as compile errors, so a full build of the solution is the real check. Any other unqualified `Attachment` in files that pull in the same namespaces will surface the same way.

For tests, I want several cases pinned down. A configured SMTP server, username, password, from address, from display name and mobile URL should each be returned unchanged. A configured numeric port should parse, and a boolean SSL or auth flag should parse. A missing or malformed port or flag should take the getter's existing fallback rather than throwing; that case exercises the `out` miss behaviour directly. A mail sent with a list of attachment file names should carry one attachment per name.